Some local names in the form transaction code say nothing useful or say the wrong thing. The private helper called GetMediaToByteArray actually returns a Base64 string, not a byte array. The flag in AcknowledgeFileDeletedStatus is misspelled as deletedStausStatus. Similar vague names such as y, dt, list and obj2 appear in neighbouring files. Readers misjudge what the code returns and what it checks. The names should describe the real values, and behaviour must not change.

The private static helper GetMediaToByteArray takes a file path and returns a string. The comment above it already says it reads the whole file into memory and Base64-encodes it, so "ToByteArray" misdescribes the return type. I am renaming it to ReadFileAsBase64. It is private, so the only caller to update should be the FileStagingPath branch in this file. I will still search the project to confirm nothing else calls it. In AcknowledgeFileDeletedStatus, deletedStausStatus is both misspelled and redundant. It holds the parsed Status value and is returned, so isDeleted reads better. The same pass covers other files: y becomes uploadDocViaETools, dt becomes activity, list becomes matchingHistory and obj2 becomes staticItem. Comments that mention the old names get updated as well.

I am only renaming here. I am not addressing the quirks the comments describe, such as Convert.ToBoolean throwing on "1" or "0", the empty-string result for a missing file, or the null activity. Fixing those would change behaviour and belongs in separate work. A rename needs no new test. The project should compile, and any existing tests that go through the staged-file retrieval and deleted-status paths should still pass and return the same values as before.